The installer's wizard behaviour has no test coverage for two user-visible paths. The first is the Continue button on a step that offers several flows: the flow the user picks has to reach that step's own command. The second is closing the installer with "start program" ticked, which should launch the installed program from the chosen install folder. Both can regress silently. We want tests that pin them down, and the tests have to run under mono, where the WPF views cannot load.

The tests cover detection and planning, and there is a test that registers and then clears a ProgressViewModel. Nothing checks that RootViewModel.ContinueCommand forwards its parameter to the current FlowStep's command. Nothing checks that the installation view model's CloseCommand starts the program when StartProgramOnClose is set. Both are easy to break while reworking flows. The normal flows build steps around WPF view types that mono cannot load, so driving a real flow is not an option here. Instead I construct a RootViewModel directly and set CurrentStep to a FlowStep with a placeholder view type (typeof(object)) and a RelayCommand that captures its argument. Then I run ContinueCommand with FlowDescription.UpgradeKeep and assert that the same value comes back.

For the close path I get an installation from DetectionAndPlanTests.Start with the program package absent. I register a PathViewModel whose InstallPath points at a fresh temp folder. In that folder I write a shell script named Dormerio_12.exe, probably the executable name the close logic builds, though that still needs checking. The script appends to a marker file, and I mark it executable with chmod so that starting it under mono actually runs it.

The launch is fire-and-forget, so the test polls for the marker for up to 500 iterations of 10 ms before asserting. Afterwards I clear the PathViewModel registration so other tests are not affected, and I delete the temp folder. The test needs System.Threading for Thread.Sleep. The test depends on a Unix shell, which fits the mono setup.